The label updates in GameController (score, rocket countdown) set their text by concatenating `string.Empty` with an int. This is an odd, noisy idiom. The number-to-text code should be clear and idiomatic while showing exactly what it shows today. The same idiom in the goat scripts should be tidied alongside it.

In GameController, `scoreLabel.text` and `countingLabel.text` get their value from `string.Empty + score` and `string.Empty + rocketCount`. That happens when the score is posted, when the rocket countdown starts, and on each `StartRocketCount` tick. Prefixing an empty string only forces the int to become a string. It works, but it reads like a trick. Calling `ToString()` on the int says what is meant and gives the same text, since both go through the int's default formatting. An interpolated string would also work, but it is heavier than needed for a bare number.

The behavior has to stay the same. Negative values, zero at the end of the countdown, and large scores should all render the same text as before, and a test should pin that down. The goat scripts need the same pass. GoatBombScript's counter label uses the same idiom. In GoatController's "x/y" string, the `string.Empty +` can simply be dropped, because the `"/"` literal already makes the whole expression a string.